When a character's martial skill rises in level during school life, his 气血 follows the new level, but the mana cost his moves spend does not; it keeps the value from before the rise. The stored base mana cost should always match what the current skills imply.

In CharacterStatUtility, the refresh that recomputes a character's raw stats gathers his special force skills and then calls UpdateRawMP, UpdateRawHP and UpdateRawManaCost. That last one writes the current value of the BaseManaCost stat. The school-life test already shows that 气血 rises once the skill level goes up. Mana cost, though, is left stale after the same rise. I still need to confirm which path misses it. Probably the level-up reaches the HP refresh without BaseManaCost being brought up to date. I want the fix to sit in the stat utility rather than in the school-life code, so that every level-up path gets it.

The name UpdateRawManaCost hides the fact that it writes BaseManaCost and not some derived cost. I'll rename it to UpdateRawBaseManaCost and update its call site in the refresh. The ordering comment there about attack following UpdateRawMP doesn't involve this call.

For the test, right after the skill rises and 气血 is checked, I'll assert that chr.GetCurrentValue(CharacterPropertyType.BaseManaCost) equals CharacterStatUtility.Instance.CalcManaCost(chr). Comparing against the utility's own calculation pins consistency without hard-coding a number that depends on the data.